The Descriptor getters of two message types nested in Trigger.Action index the parent's NestedTypes by a field-number constant instead of by the message's position among the nested types. This returns the wrong descriptor, or throws, and breaks reflection-based serialization. Each getter should return its own descriptor.

The Descriptor property for each of these two messages nested in Trigger.Types.Action currently returns Action.Descriptor.NestedTypes[CommunicationsFieldNumber] or NestedTypes[SlideDestinationFieldNumber]. Field numbers describe wire tags on a message and have no tie to the order of declared nested types. So the lookup lands on whichever nested type happens to sit at that index, or goes past the end of the list. NestedTypes wants the declaration position of the nested message. For these two it should be 10 and 11, probably the same positions the protoc output uses for the other nested descriptors in this file. Some other file has the same mistake in Startup, where ClearGroupFieldNumber and KeyMappingFieldNumber become 14 and 15, so this is a pattern worth checking across the project.

I'll use literal indices and not a new name for them, since generated descriptor accessors conventionally hard-code the position. I still need to confirm that 10 and 11 match the declaration order in the .proto. A test should check that each nested type's Descriptor.Name and ClrType match the class that owns the getter.